The test course stops at the low-ceiling station, and End sits at 300. The README lists further stations after the movement ones: the level's own, the characters', the enemies' and the scenery's. The course needs to reach those areas and end further along, so each can be built and tested. Tests beyond PlayerTests also need a shared way to start a level and hold keys.

Right now Scenes.Course is a static class of x positions that runs from Start through LowCeiling at 150 and ends at End = 300. The scene build calls LevelUI, Camera and Ground, and nothing after that. To let the level, character, enemy and scenery areas each live in a file of their own, I will make Course partial. The stations can then add their constants beside the movement ones. I will also declare partial methods for each area in Scenes and call them after Ground. I prefer partial methods over one growing file or ordinary calls because an unimplemented partial method compiles away. An area that isn't written yet costs nothing and breaks nothing. I am moving End to 650 to make room. Ground, or anything else that reads End, probably needs a check to confirm it stretches to match.

Because other test classes will exercise these areas, I am lifting Level and Hold out of PlayerTests into Play. Level takes a scene name and a debug flag, and PlayerTests' own helpers delegate to Play. Tests should confirm that the player still lands in 1-1 and that the existing station positions are unchanged.